The guide window repeats the main hero's id (10020004) and the UI click sound id (1001) as bare numbers in many guide steps across its partial-class files. The step that opens the hero list and the step that places the hand over that hero's slot must name the same hero, and nothing ties them together. I want every one of these call sites to take both values from one shared definition, with no change in behaviour.

In this part of the guide flow, one step calls heroProxy.SetHeroIndex(10020004) and plays PlayUIAudio(1001) before it opens the hero list. A later step calls SetHeroIndex(10020004) again and uses the index to place the hand on a grid six columns wide (x = -300 + col*120, y = 170 - row*170). If the two hero ids ever differ, the hand lands on the wrong slot. Other partial files still have the same literals, some written as 10020004u, and one of them already uses MAIN_HERO_UID. So I'll use MAIN_HERO_UID for the hero id everywhere and GameConst.UIAudioID for the sound. That is better than adding a local constant per file, which would just copy the value again.

GameConst.UIAudioID has to equal 1001, and MAIN_HERO_UID has to equal 10020004, so that nothing the player sees or hears changes. The 1310729 notification in another file becomes a named constant too. A test should check that both guide steps still get the same hero index, that the hand position string comes out the same as before, and that the same sound id plays.